When sketching a pipe in ArcMap, every click lays out a new node, even when the click lands right on an existing junction. Drawing a pipe between two junctions that are already there leaves duplicate junctions under the pipe's ends, and the pipe is not joined to the nodes the user meant. A click within the host's selection tolerance of an existing node should connect the link to that node and place its end at the node's own point. The closing double click must not make a link from the last node to itself. This is needed so networks can be built from nodes already placed.

Today the link placement tool's mouse-down handler always takes CurrentNodeType and calls FeatureUtil.LayoutNode at the clicked point. From the second click on, a link joins that new node to the previous one. DisallowConnectivityNodeIds is declared, but its own comment says nothing reads it, because there is no snapping yet. So clicking on an existing junction stacks a new junction on top of it. This is the bug I'm fixing.

The fix is to pick before laying out. I want a helper in FeatureUtil, PickNode, that finds the current project through ApplicationManagerBase. It takes the point-geometry domain ids from the project geodatabase, removes the disallowed node types, and asks a new ArcGISUtil.FindNearestPointFeature for the nearest point feature inside a tolerance envelope. It returns null when no project or geodatabase is open, and that keeps the old lay-out behaviour as the fallback. I'm querying the geodatabase's feature classes with a spatial filter rather than walking the model's elements myself. The features are what the user sees on the map, and ArcMap's spatial search already narrows the candidates. Excluded types still fall through to laying out a new node, which matches what DisallowConnectivityNodeIds promises.

The tolerance has to be in map units. I'll add SearchTolerancePixels = 3 to the command base, plus a SearchTolerance(x, y) that converts 3 pixels to a map distance through the display transformation. That way the pick behaves the same at any zoom. Once a node is picked, the sketch point snaps to the node's own location, so the link ends exactly on it and not a few pixels off.

The main edge case is the double click. Its second press lands on the node just added, which now gets picked rather than laid out fresh. Without a guard this would try to make a zero-length link from the last node to itself. So when the sketch is in progress and the picked node has the same type and id as m_lastNode, the press returns early. Laying out a new node on an empty spot isn't affected by this guard. In bending mode the bend branch runs before the pick, so bends never snap. PostNodeLayout's comment should now say it runs for picked nodes as well as laid-out ones. The file header comment describing the tool needs the same update.

The test harness needs a geodatabase. CoreManager currently has no CurrentProject. I'll add a Geodatabase class that implements IArcGISProject and IArcGISProjectGeodatabase. It reports Junction and Tank as point domains and Pipe for everything else. Its mocked feature classes answer Search by filtering the model's element locations against the filter's envelope, and return a queue-backed cursor of mocked features with OID and a PointClass shape. To support that, WaterProject.Location needs an overload that takes the element type. The existing junction-only overload can forward to it.

The test lays out two junctions with the junction tool at window x 100 and 400. Then it runs the pipe tool, clicking a couple of pixels off each junction, pressing again on the second junction, and double-clicking. It should pin down several things. Exactly one pipe exists. The junction count stays at two, so no duplicates were created. The pipe's start and stop node ids are the left and right junctions, ordered by X.